The rotary prize code is hard to follow because its locals are single letters or vague: t, u, tl, temp, l, o, and a throwaway ed. Someone reading the code that swaps the winning prize into the middle slot, parses the rest counts, or builds the prize pages has to trace each line to learn what a variable holds. I want these names to say what they mean. I also want the one-use delegate variable folded away. Nothing the player sees should change: same counts, same sprite and label swap, same pages and icons.

In RotaryManager, the reward handler swaps sprite names and label text between middle's first child and the child that `middle.Find(turnRewardResponse.LinkBody.Body)` finds. It uses t, u and tl for the two sprites and the temporary, then sets targetSprite to t. The two letters look almost the same, so it is easy to swap the wrong one when reading or editing. I'll name them `first`, `won` and `swap`. The temporary is used twice, first for the sprite name and then for the label text, and I'll keep that reuse so the logic is the same. In the info callback, `temp` holds the Body split on '_'. I'll call it `counts`, since its two parts feed restNum and restSum. The EventDelegate for ResetMiddle is used only once, so I'll build it inside the `onClick.Add` call.

RotaryProps has the same kind of naming in Start. `l` becomes `chests`. `t` becomes `lastPage`, because (Count - 1) / 15 is the index of the last page and the loop runs to lastPage + 1. `o` becomes `page`. I'm not fixing the known weak spots. int.Parse still throws on a malformed Body. targetSprite can still be null if ResetMiddle has not run. list[i] still assumes 15 textures per page. The comments already record these, and fixing them would change behavior, which this task does not ask for. The misspelled `toogle` is outside the scope, so I leave it. All the renames are locals, so no callers or serialized fields are touched and no inspector wiring can break.

A check should confirm three things. The middle slot ends up with the won sprite and label, and targetSprite points to the first child. A Body like "3_10" still sets restNum to 3 and restSum to 10. Sixteen chests still build two pages with icons assigned in order.